Preloading a clip through the overload that takes a verify-on-air flag ignores that flag: the on-air check never runs, even when the caller asks for it. Callers passing true should get the verification they request, with play still left off.

The overload of PreloadClip that takes _VerifyOnAir and _ResetInOutSetByUser passes its arguments to a fuller overload, with 0 for _Play. In the verify-on-air slot it passes a hard-coded false instead of the caller's _VerifyOnAir. So the flag is accepted and then thrown away, and any caller relying on this entry point to verify the on-air state silently gets no check. It looks like a copy-paste slip when the overload was written. The fix is to pass _VerifyOnAir through in that position and keep 0 for _Play and _ResetInOutSetByUser as they are.

Callers that already pass false behave the same as before. Callers that pass true will now run the verification, so I should check how the fuller overload treats a clip that is on air, because those callers will see that behaviour for the first time. A test should call this overload with true and with false, and confirm the fuller overload receives the same value each time, with _Play still 0.